The app's execution-status names are inconsistent: each screen switches on different members (Completed, CompletedWithErrors, Succeeded, PartiallySucceeded and so on). The profile list's last-run colour should follow the one shared set of statuses, green for a plain success and red for a failure, like the other screens.

ProfileRow picks StatusBrush from the last run's status. It is gray when there is no run, green for ExecutionStatus.Completed, red for CompletedWithErrors, and orange for anything else. The home history uses Completed and Failed, and the execution screen uses Succeeded, PartiallySucceeded and SucceededWithWarnings. Several names seem to mean the same outcome. I am settling ExecutionStatus on one vocabulary: Success, SuccessWithWarnings, Cancelled and Failed. Every switch then has to move to those members, or it stops compiling or maps to the wrong state. The same kind of rename is happening for OperationOutcome and FtpDiagnosticStepStatus.

Here I only swap the two colour arms to Success and Failed and fix the comment to match. I do not add an arm for SuccessWithWarnings. The comment already says every other recorded status, including running or cancelled, is orange, and that matches the orange warning icon on the execution screen. A test should build a row from a last run with no status, Success, Failed, SuccessWithWarnings and Cancelled. It should get gray, green, red, orange and orange.